In the American fun roulette screen, pressing Take runs a count-up animation alongside the claim request. If the server replies before the animation ends, the animation probably keeps writing its own balance and win values over the real server balance. Separately, when the server sends more bonus history entries than number history entries, parsing the claim reply overruns the bonus array and fails. The real server balance should be what the player ends up seeing, and a longer bonus list should no longer break the claim.

Today the take handler captures the win amount and credit before the claim, starts AnimateTake with StartCoroutine without keeping a reference, and starts sendTakeCallToServer alongside it. The claim response overwrites playerCredit and winAmount, resets bet positions and calls UpdateScoreBoard. Nothing ends the animation, so if the reply is quicker, the animation probably carries on and draws stale interpolated numbers over what UpdateScoreBoard just showed. I plan to keep the returned Coroutine in a field and, in the response handling, stop it right before UpdateScoreBoard, so the server figure is always the last thing written. I could make the animation wait for the reply or check a flag each frame, but stopping it is smaller, and the same pattern is going into funrouletteEu, so both screens behave alike. The stop is null-guarded for when no take has happened. Stopping a coroutine that has already finished should be harmless, but that is worth confirming. It only runs on the path that reaches SyncClock, so a failed claim probably still lets the animation finish.

The bonus history array is sized by arrayValue.Count, but the loop runs to bonusValue.Count. I'll bound it by both counts. Extra bonus entries get dropped, and a shorter bonus list leaves trailing zeros, matching the sibling managers.

Tests should cover two things. A reply that arrives mid-animation should leave the server balance on screen. A reply with more bonus than number entries should parse without an exception.